Several test classes each repeat the same tap-and-wait sequence to get from the main menu into a running race. Some use full paths and some use bare names. Every copy has to be kept in step whenever the UI or its timing changes. Tests need one shared way to enter a race, with an option to stop before the countdown.

Today RaceEndTests, MissionTests, RaceTests and BoostTests each spell out the same sequence of taps with one-second waits between them: Ready, Start, a map button, the SimplicityStore GameStartBtn, then five seconds. Most then tap Loading and wait 4.5 seconds. MissionTests stops before Loading because it taps Loading itself and then polls ContinueEff. RaceTests and BoostTests tap bare names like "BtnReady", while the others use full paths such as "MissionWindow/Left/BtnReady". So the copies have drifted, and the bare names probably depend on the lookup matching a unique object.

I'll put one static method on Play, next to ToMenu, using the full paths. It takes a map index defaulting to 0 and a start flag defaulting to true. When start is false it returns before Loading, which covers the MissionTests case. The assertions stay in the callers. RaceTests then checks the loaded level, and checks SM.gameStart only when start is true. The tests should keep confirming that InGame loads and that the game has started whenever start is true.